For event-location (TLE) narratives that are not yet completed, a table with only one step leaves the current step null. That null is then registered as the saved step before the mesh is set up. Such stories should fall back to their only step, so the saved step, the server and the display all agree.

When IsNarrativeTLE(NarrativeId) is true and the narrative is not completed, the code sets CurrentStep to narrativeTable.Steps.Skip(1).FirstOrDefault(). With a single step that gives null. The comment claims a fallback further down picks step 0, but RegisterStep(CurrentStep) runs immediately afterwards. So the null step is registered before any fallback can act, and the saved step and the server can disagree with what finally gets shown. The fix is to resolve the fallback at the point of assignment by coalescing to Steps.FirstOrDefault(). That way the same step is both registered and displayed. I'm not moving the later fallback ahead of RegisterStep, because that would touch the ordering the comment deliberately sets up. I also need to check whether that later fallback is now redundant for this branch.

Edge cases are a multi-step table, which still picks index 1, and an empty table, which still yields null, same as before. Tests should cover a single-step uncompleted TLE narrative registering step 0, a multi-step one registering step 1, and the empty table.